When a project has several master/detail links from the same master table that are all invalid against the database (for example, they point to a field that does not exist), synchronizing the database removes only the first. The other orphans remain in the project. All invalid links should be removed.

SyncMasterDetails collects the invalid master/detail pairs into a Dictionary keyed by md.MasterTable and skips any master it has already recorded. A master table can have several details, such as customers→orders and customers→customers. Because of the key, only the first invalid pair per master is kept, and the delete step later in the method never sees the rest. The fix is to key on the master/detail pair instead of the master alone. The simplest way is a List of KeyValuePair<string, string>, which keeps the existing Key/Value shape. I drop the ContainsKey guard, because each entry in Project.MasterDetails is visited once per loop. I still need to check that the delete loop reads delRel only through Key and Value, so it works unchanged on the list.

The test should add two relations from "customers" to a field the database lacks, "nosuch", one to each of two details. It should then run SynchronizeDB and assert that MasterDetailCount is zero.